Three bugs in the WPF canvas editor need fixing. First, when a component's inputs and outputs change, the old outer views vanish from the canvas but the new ones never appear, so the component looks like it has no connectors until the view is reloaded. Second, Ctrl-clicking a mix of selected and unselected objects puts the already-selected ones into the selection a second time. Third, when attaching an edge to a point is refused, the error box appears but the point keeps following the mouse. All three should behave as expected.

The component view hookup captures inOutViews and adds them to the canvas once. On InOutChanged it deletes each old view and reassigns the list from InOutOuterViews, but it never calls AddObjectView on the new list. So after any change the canvas is left without the outer views. The fix is to run inOutViews.ForEach(AddObjectView) right after the reassignment, mirroring the initial setup. Keeping the delete-then-add order matters because the closure must still hold the current list for the next change.

The Ctrl-click handler has two paths. When every object under the mouse is already in SelectedObjects, it removes them all. Otherwise it calls SelectedObjects.AddRange(m_objectsUnderMouse), which re-adds objects that are already there. I'll add only m_objectsUnderMouse.Except(SelectedObjects). I materialize that with ToList before AddRange, because Except is lazy and ToList settles its result before the same list is modified. Setting Selected on every object under the mouse stays unchanged, since that is harmless for objects already selected. The comments that describe the old behaviour (duplicates, views not re-added, no clear on failure) also need rewriting.

In the drag-drop attach path, catching NotImplementedException shows "k tomuto bodu nelze hranu připojit" and returns early, so m_draggedElements is never cleared and the drag stays live. Clearing m_draggedElements before the return ends the drag. Tests should check three things: after an in/out change the new outer views are on the canvas; a mixed Ctrl-click leaves each object in SelectedObjects exactly once; and after a refused attach m_draggedElements is empty.